The controller files in the NorvaRa.Controllers namespace have piled up using directives for namespaces they no longer touch, such as GSTR3B request and response types, e-invoice and EWB schema models, and the GSTR2B and GSTR9 inward models. This clutter hides the real dependencies and invites ambiguous type names. The imports should list only what each file actually uses, and the build should stay unchanged.

This controller imports several namespaces that probably nothing in the file refers to any more. These include the DradeVel GSTR3B request and response structs, NorvaRa.Models.Common, NorvaRa.Models.GSTR3B and NorvaRa.Models.GSTR1. On the TelsaRix side they include the EWB models, both Einvoice namespaces, and the GSTR2B and GSTR9.Inward models. I plan to drop those and keep the ones the code leans on: ClosedXML, QRCoder, Newtonsoft.Json.Linq, TelsaRix.Schema.Models, TelsaRix.Schema.Models.GSTR1, and System.Web.Mvc. I am doing a clean-up pass over the other controllers at the same time, rather than switching on a project-wide suppression, so that each file states its real dependencies.

The risk is removing a namespace that an extension method or a type name still resolves through. Overlapping names like the two GSTR1 namespaces could also make the compiler bind a type to a different namespace without warning. So a full build is the test. It must show no new errors and no changed overload or type binding. The affected actions should then be run once to confirm they still serialize the same JSON.